The "no page" placeholder in PageEnum is being renamed across the project so that enum sentinels follow one naming style, and the graph training layout still refers to it by its old name, so it no longer builds. The layout's page fallback must keep skipping that placeholder and behave exactly as before. Its comments, which explain the fallback, should use the new name too. The file also starts with a long list of using directives it does not use, which hides the few it needs and drags in unrelated namespaces. That list should shrink to what the file actually uses.

When the preferred page cannot be built, the fallback in GraphTrainingLayout loops over Enum.GetValues(typeof(PageEnum)) in declaration order. It returns the first value that is neither the placeholder nor in ingnoredPageIdsSet. If none qualifies, it returns PageEnum.Count. The skip test compares against PageEnum.Noop. With the placeholder now called None, that comparison is the part that stops compiling. The other files in this pass make the same kind of change to DialogWindow.ButtonType, ProductStatus and the session marker state, so this file simply has to follow along.

A fix the code seems to invite is keeping Noop as a second member with the same value as None. I don't want that. Two names on one value make Enum.GetValues yield that value twice, and they make ToString ambiguous. It also defeats the point of having one name per sentinel. So I rename the reference directly and keep the condition otherwise identical. It is still a "not equal to placeholder and not ignored" check, so the selection logic does not change.

The comments around the loop matter as much as the code. They warn that reordering PageEnum changes which page the fallback picks. They also note that Count is a real enum value, so it comes out of the loop whenever it isn't ignored, and callers must read it as "nothing left to try". Both notes stay true. I only swap Noop for None in them so they match the code. The final return and its reachability condition stay as they are: every value except the placeholder ignored.

The using block is the larger edit by line count but the smaller by risk. Many entries, such as CanonicalCommands, Messages, the Organizer and Persistence namespaces, and a long run of static imports of command and extension helpers, look unused in this part of the class. I keep the ones it plainly relies on: the static imports of GraphLayoutBase, GraphTrainingPageBase, GraphTrainingPageGroupTraining and DefaultSessionPlaybackDataProvider, the ArgumentMap, ChannelIndex2 and ExpandoObject aliases, UnityEngine.UI, TeldeTix.Alive, TeldeTix.Activation and System.Diagnostics.Debug. The catch is that removing a using static or a namespace that carries extension methods can silently change overload resolution rather than just fail. So I have to build and check for new ambiguities or different picks, not only for errors. Usings are per file, so the other partial files of GraphTrainingLayout keep their own lists and are unaffected.

Other places probably still reference PageEnum.Noop, such as other partials, page factories or serialized defaults. They need a search. If any saved settings store the enum by name rather than by value, the old string "Noop" would no longer parse. That needs a look before I assume the rename is invisible to users.

A test should pin down the fallback itself. When the preferred page is unavailable, the result is the first declared value that is neither None nor ignored, and it is never None. Values in the ignored set are skipped. When every value other than None is ignored, the result is Count. When Count is not ignored but everything before it is, Count comes back from the loop itself. It is also worth asserting that PageEnum declares None exactly once, so a stray alias can't reappear unnoticed.